The interop wrapper code in the msclr.interop and FenleZo namespaces is full of throwaway locals that are assigned once and then immediately copied into a field, a variable or a return. Examples are the string holders' pointer setup, the scale assignments, the DynamicCurrencyConversion conversion and the empty nullable assignments. This noise makes the native-to-managed marshalling harder to read and review. I want these sites simplified so each value goes straight to its destination, with behaviour unchanged.

Right now several spots compute a value into a one-use local and then copy it elsewhere. UnicodeStringHolder stores the result of Marshal.StringToHGlobalUni in hGlobalUni before putting it in _ip. BstrStringHolder does the same with bSTR from Marshal.StringToBSTR. The two scale computations route num2 through num3 before writing scale_ or result.scale_. The DynamicCurrencyConversion conversion builds the object into result and then returns it. The authorized branch makes a default Nullable<bool> in a local first. None of these locals is read again, so each one can be folded into a direct assignment or a direct return. The order of evaluation stays the same: _ip is still set before *_to_object is derived from it, and the comment about decimal offsets stays put. I'm keeping the existing default(Nullable<bool>) and new Nullable<T>() forms rather than switching to null. That keeps the edit purely mechanical and consistent with how the neighbouring code is written.

The same cleanup is landing across the sibling files: the Nullable-valued field reads, the GetPointer and GetWidePointer helpers, and the op_Implicit converters for Acquirer, Merchant, PsdkDeviceInformation, Device and DeviceManagementCommand. The style should read uniformly. I'm leaving the else branches and the surrounding pointer arithmetic untouched. No new tests are needed. The existing marshalling tests, if there are any, should still pass: round-tripping strings through both holders, scale clamping, and null versus present flags for the optional fields.